Every member of the generated protobuf-lite message classes, CallLogs among them, carries a MethodImpl NoInlining attribute. This covers trivial getters like DefaultInstance, ThisMessage and CallLogCount, plus the constructors, the static constructor, RegisterAllExtensions and all the ParseFrom and builder methods. The JIT therefore cannot inline even one-line accessors. Hot serialization and parsing paths pay a full call for each of them. Nothing in these classes needs that restriction. The wanted outcome is that these members behave like ordinary code, so the runtime may inline them. Observable behaviour, debugger-step behaviour and the wire format must all stay the same.

Right now each accessor and method in CallLogs is marked with DebuggerNonUserCodeAttribute and also with MethodImpl(MethodImplOptions.NoInlining). The outer class and its nested Builder both follow this pattern. The bodies are tiny: return defaultInstance, return this, return callLog_.Count, return callLog_[index], new Builder(), or a one-line delegation into MergeFrom and BuildParsed. The public constructor and the Proto.Contact static constructor carry NoInlining alone, with no other attribute. So does RegisterAllExtensions, which has an empty body.

The attribute adds no value I can find in these bodies. None of them relies on a stack frame being present. Nothing here walks the stack or uses caller-sensitive reflection. The cost shows up in parsing and writing, where GetCallLog, CallLogCount and the builder's AddCallLog run once per record. Forcing a real call for a property getter that returns a field is wasted work. I can't exclude some other part of the project depending on these frames, such as a profiler filter, stack-trace matching or a reflection helper, so that still needs a look. Inside this file I find no such dependency.

I considered keeping NoInlining on the heavier methods and dropping it only from the trivial getters. The attribute brings nothing to the larger bodies either, though. The JIT already declines to inline big methods like MergeFrom(CodedInputStream, ExtensionRegistry) by its own heuristics. A split policy would only make the output harder to read and keep in sync. I also looked at swapping in AggressiveInlining and rejected it. The goal is to stop overriding the runtime, not to override it the other way. So the plan is simple. Wherever DebuggerNonUserCodeAttribute appears alongside NoInlining, I keep the DebuggerNonUserCodeAttribute and drop NoInlining. Where NoInlining is the only attribute, I remove the attribute list entirely. DebuggerNonUserCodeAttribute stays because it governs debugger stepping, and that behaviour should not change.

Some edge cases need to hold. The static constructors and the public parameterless constructor lose the attribute, which is harmless, since static constructor timing is decided by type initialization and not by inlining. The MediaVideos static constructor relies on touching another generated class to force its initializer. That still happens because the read itself stays. Methods whose comments describe behaviour, such as BuildPartial nulling result or SetCallLog refusing nulls, keep those bodies unchanged. Stack traces from exceptions thrown inside inlined accessors may lose a frame. GetCallLog with a bad index is one example. That is the only visible difference I expect, and it is cosmetic.

The same pattern runs through the other generated classes. RequestBody, MediaVideos and the Contact builder are among them, and so are further files. All of these need the same treatment so the code base stays consistent. If a code generator template emits these attributes, it probably needs the same edit, or the attributes will come back on the next regeneration. That is worth checking.

Tests should pin down that behaviour is unchanged. A CallLogs with several records should round-trip through ToByteArray and ParseFrom with the order preserved. SerializedSize should match the written length, including 0 for an empty list. A second Build on the same builder should still throw. SetCallLog and AddCallLog with null should still throw. MergeFrom(DefaultInstance) should remain a no-op. Delimited parsing of consecutive messages from one stream should still split them correctly. A reflection check could also assert that no member of these types carries MethodImplOptions.NoInlining, so the attribute does not creep back in.